The halves of a delta marker do not behave like the rest of the graph's markers. Each half is built as a vertical-line marker, so nothing shows its own shape: half A should sit above its point and half B below it. On top of that, the area where a half can be grabbed with the mouse changes height with the marker's level in dBm, so it rarely matches where the marker sits. I want each half drawn as a Delta or diamond pointing at its point. Its grab area should be exactly the drawn shape at any level, so users can see and pick up what they click.

Right now TestForCapture in COneHalfDeltaMarker builds acquisitionRect in world units. Its width is horzDistanceRatio times the size multiplier times two, centred on Position.X. Its height, though, includes Position.Y. In one branch the two 4·vertDistanceRatio terms cancel and leave a height of minus Position.Y. In the other the height is minus the sum of Position.Y and 4·vertDistanceRatio·multiplier. Either way, the grab area grows or shrinks with the marker's level, and in the first branch a marker near 0 dBm is almost impossible to catch. The rectangle's top edge, Position.Y or Position.Y plus 4·vertDistanceRatio·multiplier, is already right. Only the height is wrong: it should be a fixed 4·vertDistanceRatio·multiplier in both branches, keeping the negative sign the code already uses. The height is still negative, so I probably need to check how the rest of TestForCapture normalises or tests the rectangle. I am not changing that part.

For drawing, the base CMarker is getting an overridable Paint plus the shared helpers ToPixels and FillAndOutlineShape. The half marker calls MyBase.New with MARKER_STYLE.Vertical_Line, so without an override it would paint a full-height line. I'll override Paint here rather than add delta styles to the base Select Case, because the half and the Delta/diamond choice (mkrHalf, mkrStyle) only exist in this class. The override maps Position to pixels and resets the transform so sizes are in pixels. It uses k = 5 pixels times the size multiplier, matching the base class. It draws a shape 2k wide and 4k tall: up from the point for Marker_A (negative pixel offset) and down for B. Delta is a triangle with its tip on the point. Otherwise a diamond runs from the point to 4k away, widest at the midpoint. It then fills and outlines using FillAndOutlineMarker and OutlineIsBlack, disposes the path, and restores the saved transform. The IIf returns Object and relies on implicit conversion to Single, which is fine unless Option Strict is on here. That still needs a look.

The drawn shape only matches the grab area if 5·multiplier pixels equals horzDistanceRatio·multiplier and vertDistanceRatio·multiplier in world units. That depends on how those ratios are computed, which I should confirm.

A test should place each half at several levels, including near 0 and strongly negative dBm. It should then check that TestForCapture hits just inside the painted 2k by 4k region and misses just outside, for both halves. Paint should be checked for both the Delta and diamond styles, and should leave the Graphics transform as it found it.